The scripted test harness lets a command click a control that the player cannot actually use. A card that has popped out has zero size, yet it is still found, has its image enabled and its button interactable. So the script reports the click as working when a real tap would miss. Clicks on controls with no size should be refused with the usual "can't be used now" message. This keeps scripted runs faithful to what a player can do.

Click finds the GameObject by name. It calls onInput unless the control is missing, its Image is disabled or its Button is not interactable. A popped-out card is probably hidden by shrinking its scale to zero rather than by disabling anything, so every one of those checks passes and the script clicks something invisible. I'll add a check that transform.localScale.x is greater than 0, placed before the Image and Button checks. I'll also widen the doc comment so "shown" explicitly covers the zero-size case. Checking only x is probably enough if the card collapses uniformly, but I should confirm how the pop-out animation scales it. Note that localScale ignores any scaling on parent objects, so a control hidden by scaling its parent would still pass.

While I'm here, the "advance time by N seconds" loop appears twice: once after every command, using SettleTime, and once in the "wait" command. I'll pull it into a small static Frames(seconds) helper so both places share it, with the same behaviour as before. A test should script a pop-out that leaves a card at zero scale, then click it. The test should expect the "can't be used now" line and no input. A normal-scale card should still take the click.